The iterator pool is not safe when iterators are returned on one thread while another thread is taking them. Returning an iterator changes the shared list and counters with no synchronization. Those updates can race with a pop and corrupt the pool or skew its counts. Returns and takes need to be serialized.

Right now popIterator wraps its work in lock (this), and its comment says outright that the lock covers only the pop path. pushIterator touches the same state without any lock. It takes a node from nodePool and calls instances.AddFirst. It decrements inUse and recomputes total from instances.Count + inUse. A push running at the same time as a pop can therefore interleave with the pop's removal from instances. LinkedList is not thread-safe, so that can corrupt the list. inUse-- and the total calculation can also lose updates.

The simplest fix is to take the same lock (this) in pushIterator around the node pop, the AddFirst and the counter updates. Both paths then share one monitor. A separate lock object would not work, because both methods touch the same instances list and counters. nodePool.pop also runs inside the lock now; I should check that it doesn't take locks of its own in an order that could deadlock. The comment in popIterator needs rewording so it says pushes are serialized too. A test should run concurrent pushes and pops and then check that instances.Count + inUse equals total and that no iterator is lost or handed out twice.